When a new user opens PaintBook and the cursor cookie names no cursor, the form leaves that cookie file open. The next form that reads the cookie finds it locked until the garbage collector happens to close it, and the drawing tests only pass because they force a collection around every form. The cookie should be released however the read ends. The spray and drag-rectangle drawing code is also copied into PaintBook, ColorBook, MyCanvas and WorldAround. It should live in one place so the forms cannot drift apart.

The cursor-cookie read in PaintBook closes fs2 and file2 at the end of its Try block. When something in that block throws, for example when the cookie names no cursor, control goes to the Catch. The Catch only resets Cursor to the default, so the stream stays open until it is finalized. ColorBook, MyCanvas and WorldAround have the same pattern. I'll close the stream in each Catch: fs2 here, and the matching stream in the other forms. A Finally block would be tidier, but this keeps the edit small and matches how each form is written. I still need to check that fs2 is always assigned before anything in the Try can throw; if it can be Nothing, the Close in the Catch would throw a second time.

The spray loop scatters 20 one-pixel dots at random angles, within three times MyDrawingWidth of the mouse point. DragRect builds a normalised rectangle from MyOriginPoint and MyCurrentPoint. DragRect is a private copy in every form, and the spray loop is copied into every form except WorldAround. MyImageFilters already holds shared drawing helpers, so I'll add a shared Spray that takes the Graphics, brush, point and width, and a shared DragRect that takes the two points. The four forms will call DragRect, the three that spray will call Spray, and they will lose their copies. WorldAround keeps its own scaling of the rectangle to the picture size. Passing the points in, rather than reading form fields, means the helpers don't depend on any form.

Once the cookie is released, the test helpers that call GC.Collect before and after each form can go. The tests should open and close forms in sequence with plain Ui.Open and Close and still pass. That shows the lock is gone. DragRect should give the same rectangle whichever direction the drag runs, and the existing spray and image assertions should stay unchanged.